In the animation speed and size settings, radio buttons bound to one property through the enum-to-Boolean converters cannot select the "None" option. Checking the None button leaves the property at its previous value, so once a speed or size is chosen, the user cannot turn it back off. Checking None should set the property to None, as the other options already do for their own values. Unchecking a button should still leave the property unchanged.

In ConvertBack, both enum converters cast the incoming value to bool and the parameter to the enum. When the value is true, they return the parameter's own option for the named values, such as AnimationSpeed.Slow or AnimationSize.Small. Anything that falls through, including a true value whose parameter is None, and every false value, ends in Binding.DoNothing. The comments say this on purpose: None "leaves the source unchanged". That guard is right for false, because the button a group unchecks must not overwrite the new choice. For None, though, it means the None radio button can never write back.

The fix is small. I keep the true branches as they are and change only the final return. When the value is true, it returns the enum's None value, boxed as object to match Binding.DoNothing's type. When it is false, it still returns Binding.DoNothing. I could add an explicit None branch inside the if block, but the single fall-through return covers it with the fewest changes. Any true value that no named branch matches maps to None. That is probably fine, because None is the only value I expect to be left over, but the enum definitions still need a look to confirm it. The comments in both methods and the file header need updating to describe the new behaviour. Nothing else in the file has to change.

Tests should pin down three cases for each converter: ConvertBack(true, None) gives None, ConvertBack(true, Slow/Small) still gives that option, and ConvertBack(false, any parameter) gives Binding.DoNothing.